After the app starts, opening screens fails because their view models resolve services the shared setup never registers. This includes the fitness console manager, workout settings, start-workout services, activity log and upload monitors, theming, lock PIN, the web view data providers and the screensaver handler. Every one of these needs to be resolvable once setup finishes, each as a single shared instance. The screensaver should only really run on built-in consoles and do nothing elsewhere. Without this, navigating to the console, workout, log, web view or drawer screens crashes on resolution.

The shared setup already registers a long series of services, for example the program workout manager and the upload workout logs services. Most of it uses `ConstructAndRegisterSingleton`, which builds each instance on the spot. But the services the screens and view models resolve are missing: the console manager, workout settings, current console, workout feature, BLE accessory services, workout API, dashboard, achievement stats, modality change, start workout and manual workout, tracking, lock PIN, main thread, stats calculation and translation, the activity log repository, failed-upload and recent-log monitors, refresh, theme and the web view family. So the first resolve of any of them throws, and the screen never comes up.

I'm registering all of them in the shared setup, just before the upload workout logs block, using `LazyConstructAndRegisterSingleton` rather than the eager form used nearby. Eager construction would force every constructor dependency to exist at the exact line where it's registered. Several of these services probably depend on each other, on the upload services registered a few lines later, or on platform services. Lazy registration puts off building each one until it is first resolved. By then the whole container is filled in, and order inside this block stops mattering. Every registration is still a singleton, so each view model gets the same instance.

Two registrations need more than a plain type mapping. `IFailedUploadMonitor` isn't its own class here. It should be the resolver's `WolfGenerated` monitor, so I register it through a factory that resolves `IFailedUploadMonitorResolver` and returns that property. Anything asking for the monitor directly then gets the same object the resolver hands out. The screensaver should run only on built-in consoles. I branch on `localSettings.IsBuiltIn`, which is already in scope, and register `ScreenSaverHandler` for built-in devices and `EmptyScreenSaverHandler` otherwise. Callers can then always resolve `IScreenSaverHandler` without checking the device type.

The Android setup needs a matching change. Right now it runs the shared setup first and registers its platform services afterwards. Some of the new core services probably resolve platform types: the web view holder factory likely needs `IWebviewHolderStore`, and others may need `IPlatformInformation`, `IAppLinking` or `IAppLauncherService`. So the Android side has to register those before the shared setup. It also has to initialize dependency support and register the authenticated HTTP client handler factory first. Most of the platform services are themselves lazy, so they can be registered early even though they need the API, analytics and crash reporter the shared setup registers later. I'll rewrite the doc comment on `RegisterPlatformServices` to explain this ordering. It's still worth checking whether other platforms call the shared setup and need the same reordering.

There are edge cases to keep in mind. A lazy singleton whose constructor needs something nobody registers will now fail at first resolve instead of at startup, so the gap shows up later. A test has to force each resolve. I also have to avoid registering any of these interfaces twice with a different implementation, elsewhere in this setup or in platform code. Whichever registration comes last would quietly win. That still needs a look, and the wrapper-namespaced types like `Shire.Core.Services.Update.ISaveUpdateFilesService` are the ones to check.

A test should run the full setup and then resolve every newly registered interface, asserting each resolve succeeds. It should resolve each one twice and assert the same instance comes back. It should check that `IFailedUploadMonitor` is the same object as the resolver's `WolfGenerated`. For the screensaver, it should assert the resolved handler is `ScreenSaverHandler` when the device is built-in and `EmptyScreenSaverHandler` otherwise.